On Mono, the satellite server's client for the central Abacus sync service cannot be created or used. The default address holds the server and port placeholders, but Mono's web service protocol stores Url as a Uri, so the placeholder text is not accepted. The proxy should work on Mono as it does on .NET, with placeholder substitution unchanged.

Today the AbacusSyncService constructor assigns the placeholder address, with [$$$ABACUSSERVER$$$] and [$$$ABACUSSERVERPORT$$$] in the host and port, straight to the inherited Url of SoapHttpClientProtocol. On Mono that setter parses the value into a Uri, and a bracketed token in the port position is not a valid URI, so the proxy probably fails during construction. That happens before the satellite server ever gets the chance to replace the placeholders with values from its settings.

I don't want to change the template or have callers build the address in a different way. Instead I'll hide Url with a new string property backed by a field that starts with the placeholder text, and drop the constructor. The getter returns the stored string. The setter stores it and also passes it to base.Url, so the real call uses the substituted address. A caveat is that a write made through a SoapHttpClientProtocol reference skips the new property. I still need to check whether the code doing the substitution holds the concrete type. The test should pin down three things: constructing the proxy on Mono does not throw, the getter returns the placeholder text, and once the substituted value is set, base.Url matches it.